The shared program interfaces, access-right constants and data model types no longer live under the MelvoNia names this printouts-handling program still uses. The program interfaces and rights constants now sit under EMat, and the model types under LannoDex. This class and its neighbours still point at MelvoNia.AllPrograms, MelvoNia.Const and MelvoNia.Model, so they no longer line up with where those types are. The program should point to the new locations and behave exactly as before: the same menu start/stop recording, temp-path fallback, rights checks and messages.

Right now this class implements MelvoNia.AllPrograms.IiObsluga_wydruk_NOWA_PR. It holds its helper programs as MelvoNia.AllPrograms interface fields: START/STOP menu recording, the TEMP path lookup, the protected message box and the yes/no decision. Its data holders are MelvoNia.Model types: DataPelny_plik for the printouts, print-command, browse-command and temp paths, DataSystem_operacyjny, DataTak_Nie_P and the ViewMagicAdmParam link. The FK_OBSWADM check reads MelvoNia.Const.AccessRights. Every one of these references is fully qualified inline, so the old names appear in many places.

The problem is purely about where these types live. The interfaces and rights constants have moved to EMat, and the model classes to LannoDex. The class's own namespace, MelvoNia.iObsluga_wydruk_NOWA_PR, does not move. Neither do its nested tasks, Pobranie_plikow, Kas_pliki and SET, or the KMPRuntime helpers it calls. Only the external contracts change address. The ClassRepository.Repository.Provide<T> calls take the interface type as the key. So a stale MelvoNia type argument would probably fail to resolve, at build time or when the repository looks it up.

I will keep the fully qualified style the file already uses and just swap the prefixes. That means EMat.AllPrograms for the implemented interface, the Prog* fields and each Provide<T> argument. It means EMat.Const.AccessRights.FK_OBSWADM for both rights checks, and LannoDex for the data fields, their initialisers and the V_* property return types. I could instead add using directives and shorten the names, which is what a neighbouring form does with using LannoDex and using EMat.AllPrograms. In this file that would mix styles and risk clashes. There are similarly named types, and the class itself shares its name with its namespace segment. Explicit qualification keeps each reference unambiguous and the edit mechanical.

Edge cases are about consistency rather than logic. The field type and the Provide<T> type argument have to match for every helper. If I move one and not the other, the assignment will not compile. The public V_* properties change their declared return types. Callers that name MelvoNia.Model.DataPelny_plik explicitly will also need updating, and I should probably search for them. The order of the flow does not change. START is recorded before SET, and the temp path is only fetched when V_SD_Temp.Pelny_plik trims to empty. The two FK_OBSWADM branches keep the same negation and the same message strings, including the quoted operator name in the decision prompt.

The same relocation has to go through the related programs as well. That includes Dodatkowe_Analityki_PR, iObsluga_zbiorow_OLD_PR and the BROWS form, which uses FK_MONITP and TableSter_DRUK. Any registration of these classes in the repository should also key on the EMat interfaces. Any remaining MelvoNia.Model or MelvoNia.AllPrograms reference anywhere in the solution needs a grep before I call this done, because a half-migrated tree will not build.

For verification, the first check is that the solution compiles with no MelvoNia.AllPrograms, MelvoNia.Const or MelvoNia.Model references left. A test should pin down that Provide<EMat.AllPrograms.IiZapisz_START_pozycja_menu_PR> and the other helper interfaces resolve to working implementations. It should also check that this class is found when requested as EMat.AllPrograms.IiObsluga_wydruk_NOWA_PR. A behavioural check on the empty-folder path is worth having too. With and without FK_OBSWADM, the user should get the same message or yes/no prompt as before.